Some exporters write textures straight to disk without the trial mark, because they have no reference to the scene's watermark component. An unregistered copy should mark every exported texture the same way, while the live textures being painted must stay untouched.

Today `TrialWatermark` offers `ShouldWatermark` and the instance method `ApplyIfTrial`. The latter marks a texture in place, so it only works for code that already holds a `TrialWatermark`. Exporters such as the avatar kit writer or the export plan runner probably don't hold one. Marking in place would also be wrong for them, since the texture they export may be a layer or display texture still in use.

I'll add a static helper. It finds the scene's `TrialWatermark` with `FindObjectOfType(true)`, so the component is found even when inactive. It returns the input unchanged when the texture is null, when no component exists, or when `ShouldWatermark` is false. Otherwise it builds an RGBA32 copy from `GetPixels32` and calls `ApplyWatermark` on that copy. The caller then has to destroy the result only when it differs from the texture it passed in, so each exporter's call site needs updating.

`GetPixels32` needs a readable source texture, and it is not settled whether `ApplyWatermark` uploads the copy's pixels. Both still need a look. Tests should pin down that exported images carry the mark only on some pixels, so each region keeps its majority colour. They should also check that the painted source texture stays unmarked.